The out flag of Fill.CreateBrush has a different name and comment in each fill type: setScale, isSpecTex, isTemporary, disposable, recreate, useClone. Some comments say things the code does not do. The flag has one meaning: the brush is shared and must not be disposed. Every override, caller and comment should say so consistently.

The flag decides ownership in every caller. ToBrush clones the brush when it is set. The pen builder disposes the brush only when it is clear. The draw context's ResetBrush skips Dispose when it is set. The overrides describe that one meaning in ways that mislead. In this gradient fill, ToBrush(rectangle) names it bounds and says "the scale flag is not needed by this caller". The override names it setScale, yet it only ever assigns false. I'm renaming it shared everywhere: the abstract declaration, every override, the local variables, and the draw context's brushMustBeDisposed field, which becomes brushIsShared.

Behaviour stays the same. This override still sets false and returns the brush without cloning. The only fill that sets true is the texture path, whose ToBrush clones the brush. A test should confirm that a gradient or solid brush is disposed after use and that a texture brush from the cache is cloned and never disposed.